For HL7 v2.5 through v2.8.1, the MFN_M11 message class handles SFT, and from v2.6 on UAC, in the wrong place. In a standard message these segments follow MSH and come before MFI and the test/calculated-observation groups. The class instead expects them after those groups, and it writes them there too. Well-formed messages with software or authorization segments may therefore parse badly, and regenerated ER7 text puts SFT/UAC in a non-standard position. Parsing and output should both follow the standard order: MSH, SFT, UAC, MFI, then the groups. The sibling master-file messages need the same fix.

Right now the version-specific parse blocks for v25 and v251 pop MFI first, then build the MF_TEST_CALCULATED group array, and only then pop the SFT array. A comment explains that from v25 on SFT is read after the test group, even though its HL7Field position (2) comes before the group's position (4). The v26, v27, v28 and v281 blocks follow the same order and then pop UAC last. GetER7 mirrors this. It emits MSH, then MFI, then each MF_TEST_CALCULATED entry, then any SFT entries, then UAC if it is set, and finally the custom Z segments.

The field positions in that comment already say what is wrong. SFT and UAC belong directly after MSH, ahead of MFI and the group. A real message sends them in that order, but the parser looks for MFI and the group before it looks for SFT/UAC. How badly that fails depends on how PopSegmentParseAndCheckRequired and ProcessGroupArray treat a segment they do not expect at the current position, and I still need to check that. Probably the leading SFT/UAC stop MFI or the group from being picked up, or they end up treated as leftovers and are kept as Z segments. Either way the object does not reflect the message. On the writing side, the output is simply non-standard, because SFT and UAC appear after the group.

The fix is to put the pops in standard order in every version block: SFT, then UAC for v26 and later, then MFI, then MF_TEST_CALCULATED. GetER7 then emits SFT and UAC right after MSH. I considered keeping the odd read order and correcting only the output. That would leave parsing of conforming messages broken, and the comment itself shows the field positions already know the correct order. I am keeping the per-version blocks as they are rather than merging them. The v25/v251 versus v26+ split matters because only v26 and later read UAC, and that matches the versions listed on the UAC property.

Edge cases. SFT is an optional repeating segment, so a message with no SFT has to parse exactly as before, with MFI found straight after MSH. UAC in v26+ is likewise optional, so MFI must still be reached when it is missing. GetER7 already guards SFT with a null and length check and UAC with a null check, and I am moving those checks unchanged. UAC is written whenever it is non-null, whatever the version. Z segments are still appended last, whatever position they held in the input.

The same reversed order exists in the sibling master-file classes: MFN_M12 with MF_OBS_ATTRIBUTES, MFN_M10 with MF_TEST_BATTERIES, and MFN_M09 with MF_TEST_CATEGORICAL. I am moving SFT/UAC to the front of their version blocks in the same way. In MFN_M10 the group is currently popped before MFI. I am leaving the relative order of MFI and the group in each class as it is, and moving only SFT/UAC. The GetER7 methods of those classes probably need the same reordering, so I will check each one.

Tests should parse a v26 (or later) MFN_M11 message laid out as MSH, SFT, UAC, MFI and one or more group segments. They should assert that SFT, UAC, MFI and MF_TEST_CALCULATED are all populated and that nothing lands among the Z segments. A v25 case should do the same with SFT but no UAC. Another case should drop SFT and UAC entirely to confirm that MFI is still found. A round-trip test should check that GetER7 reproduces the input segment order exactly, with SFT/UAC straight after MSH and any Z segments last. Equivalent cases for M09, M10 and M12 would catch regressions in the sibling classes.